The length reported for a linestrip curve is wrong: a path through several points comes back as a straight-line distance to the last point, not the distance travelled along it. Measured lengths feed later calculations, so a linestrip must report the sum of its segment lengths.

The Bezier, Spline and Linestrip cases in getLenght share one branch. It takes a vector `vect`, built before the switch and probably from the first point, subtracts the last point from it, and adds that one length. That is a chord between two points, and every intermediate point is ignored. So any bent path comes out too short. I will replace it with a loop that adds the length of each consecutive pair, from `m_points[i - 1]` to `m_points[i]`. With one point or none the loop does not run and the length stays 0.

I keep the three types together. For Bezier and Spline this remains a polyline approximation through the stored points, but it is still closer than a chord. I still need to check that subtracting two Points yields something `Vector` can be built from. The test uses a 3-then-4 right-angle linestrip, whose path length is 7 and chord is 5, so it tells the two behaviours apart.